The ChooseCorrectPaymentAmount dialog shows the wrong money amount in each row: every row displays the amount of the row before it, and the first row displays the starting value. Each due amount should appear beside its own due date, and the amount handed back should match the row the user checks. The dialog also needs a test, and the test should reuse the ElreRia connection setup instead of copying it.

In ChooseCorrectPaymentAmount, the row loop formats tempAmount into rowDetails[2] and stores it in lvi.Tag. Only after that, at the end of each pass, does it read the row's "Amount" into tempAmount. So each row shows and carries the previous row's amount. The fix is to read the amount at the top of the loop, before it is used. I also need to check that the file brings in ElreRia, which is probably where CSUtilities lives. One of the form files has a `using JR.Utils.GUI.Forms` that goes away as well.

I want a regression test for this. It inserts two AccountsReceivable rows for one transaction, 1000 and 2500, under a new plan. It checks that the third column reads "10.00" and then "25.00", and that the first row's text is the plan name. It then checks row 2, clicks btnContinue, and expects AmountSelected to be 2500. The test must clean up its rows afterwards. The test needs ElreRia's CSGlobals set the same way the login test sets them today. Rather than paste those six assignments again, I'll move them into a shared helper on the Database test class and have both tests call it.